RealEstateInfo no longer builds. Its logging goes through an old logger class, and its cost-type icon lookup uses the old upper-case Cost.Type member names. Both must follow the project-wide move to the shared gtLogger and the renamed enum members, so that image-download failures are still reported and currency icons still resolve.

Two things in RealEstateInfo are out of step with the rest of the project. When an image comes back with a null texture, the download callback logs the failure through GALSAZOLog.Error. The icon-name switch matches on Cost.Type.ENERGY, HARD_CURRENCY and SOFT_CURRENCY. Other files are moving their error and warning calls onto gtLogger.LogError and LogWarning, and Cost.Type now uses Energy, HardCurrency and SoftCurrency. So this file has to follow, or it breaks the build.

The fix is a rename and nothing more. The message text stays exactly as it is, and so do the ImageErrorHandler retry call with its same callback and the returned icon names. The default case still returns an empty string. I should check that gtLogger resolves in this file without an alias, the way another file maps it to global::gtLogger. A quick test should confirm that each of the three cost types still maps to its icon name, that any other type gives an empty string, and that a failed download still logs an error and hands off to the retry handler.